The main window today has only the main menu and an empty work area. Saved device files are never loaded, so there is nothing to see or select. Devices cannot be added, deleted or searched for, and their settings cannot be read, written or loaded from a template. The window does not react to server connections or to USB devices being plugged in or out, and news cannot be opened. The window needs a working device tree with a right-click menu and hotkeys, server connect and disconnect, live online state, and news. The current device must be saved when the selection changes and on exit.

Right now `MainWindow` only sets `Program.CurrentWindow` and wires `PART_mainMenu` to `OnMainMenu`. That switch handles Config and About, and on closing the window only calls `Program.SaveConfig()`. `ShowConfig` opens `WindowConfig` and does nothing afterwards, so new connection settings never reach any device model. No device manager exists at window level, so device files are never loaded and the device tree has nothing to display.

The window has to own the device pieces. `MirevelDeviceManager` loads all devices at startup, and its `Current` property saves the previous device when the selection moves. `MirevelDeviceManagerPcn` and `MirevelDeviceManagerUsb` report online changes through callbacks, and `MirevelNewsManager` is built from the set of configured device types. I also need handlers for the main-menu operations for adding, connecting and disconnecting the server, and searching devices and keys. After `WindowConfig` closes I push the connection parameters into every model. If the user asked to see news right away, I open it for the current device's type, or for `Unknow` when nothing is selected.

For the tree I rebuild it wholesale through `PART_deviceTree.Build(_manager.Models, _manager.Current)` after every operation and every callback. I choose that over patching individual nodes. Online state, new devices and deletions all affect icons and structure, and a full rebuild keeps the tree and the models consistent in one place. Selecting a node sets `_manager.Current` and relies on the manager to save the old device. Hotkeys are `CommandBinding`s plus `KeyBinding`s, and the tree-operation hotkeys go through `DoTreeOperation` into the same `OnTreeMenu` the context menu uses, so both paths behave the same. The generic `ReadTemplate` is mapped to the Sti or Module variant depending on the selected node's type. Module operations resolve the module's own model with `GetModelByModule(module.Adr)`, and read/write limits the exchange to that address through `RWBasePkp`.

There are several edge cases. With nothing selected, only AddDevice can run and everything else does nothing. Before deleting the current device I clear `Current`, so the manager does not save a file that is being removed. A right click walks up the visual tree to the nearest `TreeViewItemEx`, selects it, and opens the menu even if nothing was hit, so adding a device is still possible. A server callback for a serial with no model replaces any earlier entry in `ConnectNotInListPcn` and adds a new one only when the device is not offline. A USB removal detaches every model bound to that connection and drops it from the waiting list. The saved-connection index passed to `WindowConnectServer` is clamped to the list bounds.

Other files have to change with this. `ProgramConfig` needs `PcnConnects` and `PcnConnectSel` so server connections persist. I also need a `DeviceTreeControl` with `Build`, `SelectedDeviceItem` and online icons, a `TreeViewItemEx` with an icon and grey after-text, and a `DeviceTreeMenuOperation` enum. The XAML must provide `PART_deviceTree` and `PART_textStatus` and hook up the selection-changed and right-button handlers. On closing I save the manager, stop the USB thread, disconnect from the server and save news before the config.

Tests should check these points. Selecting a device makes it `Current`. Deleting the current device leaves `Current` null. An unknown serial from the server ends up in the waiting list exactly once. The tree gives a Sibir_100 module nodes at 129 and 130, and gives the DT types interface and diagnostics nodes. The existing USB search test starts polling before the simulated panel is ready, so it should retry `GetListMirevelUsb` a bounded number of times before asserting.